In the family share detail view, starting a new listing before an earlier one finishes (for example by changing sort order or type filter quickly) can let the older, slower request's result be shown last. The newer listing gets overwritten by stale data. Only the most recently requested listing should end up on screen.

Right now the load method sets IsLoading, awaits the listing call with the current SortField, SortAsc and TypeFilter, and then dispatches a block that clears _watchCache and publishes the result. Nothing ties that block to the request that started it. If two loads overlap and the first one returns later, it clears the watch cache and replaces the newer listing with outdated rows. I could try cancelling the previous request through the token, but the method takes ct from its caller, and cancellation is cooperative, so a response that is already in flight could still publish. A counter is simpler and holds no matter how the callers pass tokens.

I'll bump an int generation with Interlocked.Increment when a load starts and capture the value. Inside the dispatched publish I compare it with Volatile.Read of the field and return early if they differ. That also skips the _watchCache clear for stale results, which is what I want. IsLoading is still reset in the finally for every request, so it can turn false while a newer load is still running. That stays as it is for now. A test should start two loads, let the first one finish last, and check that only the second listing is published.